The guest avatar-purchase test never checks how the avatar selection screen shows the avatars a new guest already owns. If those are shown with a price, nothing catches it. The test should confirm that exactly the starting avatars appear as owned before it buys another one.

Right now the test starts the game as a guest, opens the avatar selection from the menu, clicks the row for avatar 11, confirms the yes/no modal, and waits until `Player.Instance.AvatarInventory` contains 11. It checks the purchase path only, never the state of the list the player sees first. A guest probably begins with avatars 1 through 4, and an owned avatar probably shows an empty `Cost.text`. That is how I want to identify "owned" in the UI, rather than looking at the inventory, because the point is what the scroller displays.

I first wait for the row with ID 4 to exist, so the list is populated before I inspect it. Then I collect every `AvatarScrollerItem` row whose cost text is empty, order the IDs, and assert they equal exactly 1, 2, 3 and 4. Comparing the whole sequence, not just checking that it contains those four, also catches extra rows wrongly shown as owned. Ordering avoids depending on scroller order. The purchase steps afterwards stay as they are.